When a recompiled function returns by popping its saved link register, the Thumb bit of the CPSR is set from R14. R14 still holds a stale value at that point, not the address the code is actually jumping to. On a return into ARM or Thumb code, the processor can end up in the wrong instruction set. The epilogues should set the Thumb bit from bit 0 of the real return address, and the comments should say so.

In this function's epilogues the popped return address sits in a local: op34 for the pop-and-branch at L7, and op22 for the earlier path before L5. The code already uses that local to decide where to go. It masks off bit 0 to compare against entryThumb and to pick a switch case, and it passes it to JumpCycles and IndirectJump. The CPSR update ignores it and reads ctx.R14 & 1 instead. R14 is not the value being branched to; on the indirect path it is only the saved LR handed to TailJump. So the Thumb state follows whatever mode the old LR encoded, not the interworking bit of the target. That is the bug.

The fix is to use the same local for the CPSR write that drives the jump. There are three places: the plain-return shortcut when the target equals entryThumb, the write after IndirectJump/TailJump, and the write before L5. I change the comment wording from "R14" to "the return address". The same pattern exists in many other generated functions, so each has to be switched to its own return-address local. Where that local is declared inside an inner block, it has to be hoisted so the final write can still see it. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value. It should cover both the direct-return case and the indirect-jump fallthrough.